The localization helper is now reached through a namespace with the same name, and the pet enhancement screens no longer build. Their calls written as `Locale.Localize(...)` now resolve to the namespace rather than the class. The Ex-Superior 15 enhance controller must compile again against the current localization API. Every label and help popup needs to look exactly as before: the Superior sub-material label, the missing-sub-material help text and the Dark, Light and Nature essence counts. Nothing the player sees should change. This matters because the whole client fails to build until every call site is fixed.

Right now the controller builds its text by calling `Locale.Localize` in five places. One colours the sub-material label with the Superior grade colour and appends "UI.Pet.Superior". One formats the "UI.Pet.ExSuperior.Enhance.Sub" help popup with `targetName.text` when `filteringList` is empty. Three format the essence labels with `requiredEssenceCount`, one for each `EssenceType` branch. The localization class now sits inside a namespace also called `Locale`, so a bare `Locale` in these calls probably binds to the namespace, and `Locale.Localize` no longer names a method.

I could add a `using Locale;` directive, but that probably doesn't help. This class lives outside any namespace, so a bare `Locale` would still find the namespace first. A type alias such as `using L = Locale.Locale;` would compile, but it adds a second naming style. The sibling files being fixed alongside this one, ExSuperiorPetManufacture, ExSuperior20EnhanceController and GuildTowerClearController, all spell it out as `Locale.Locale.Localize` and `Locale.Locale.GetFormattedNumber`. I'll do the same so every call site reads alike and can be searched the same way.

Only the qualifier changes at each call. The string keys, the `string.Format` arguments and the `[-]` colour terminators stay exactly as they are, so output should be byte-identical. ExSuperior20EnhanceController inherits from this class, so it won't compile until this file does. Any other file still using the short form needs a look too. A compile of the whole project is the real check. Beyond that, a test should confirm that each essence type still produces its localized label with the right count, and that the help popup still fills in the target pet's name when no candidates remain.